Two data mistakes in the metro maps view model show up on screen. The Línea 12 map collection shows the Línea B map image instead of its own. The General Antonio de León station entry gets no icon, because its image name lacks the file extension.

In the view model, `MapaLineaDoceMetro` is filled with a `MapasMetroViewModel` whose `Image` is "mapaLineaB.png". That is a copy-paste of the entry just above it, so the Línea 12 map page shows Línea B. The fix is to point it at "mapaLineaDoce.png". I still need to check that the image exists under that name in each platform's resources, or the page will just go blank.

Further down, one `LineasMetroViewModel` has `Icon = "mbGeneralAntonio"` with no extension, while the surrounding station icons use names ending in ".png". The image lookup probably needs the full filename, so I'll add ".png" rather than change how icons are resolved. These are data-only fixes. A small test that checks `MapaLineaDoceMetro[0].Image` and that every station `Icon` ends in ".png" would stop this from coming back.

The reminder page's save now pops back instead of pushing a new `RecordatorioPage`, and the tests are updated to match. That work is separate from these image fixes.